Quest task requirement entries in this UI always take the requirement's icon, even when the element is set not to use content icons, so that setting does nothing. Also, unregistering change listeners leaves old handlers in the list. Icon use should follow the setting, and unregistering should leave a clean list.

When the text for a task requirement is built, the code sets text.texture and text.sprite from taskReq.GetIconTexture() and GetIconSprite() inside a check for taskReq != null. That check does no real work here, because taskReq is already dereferenced a few lines earlier for Count and MaxCount. So the icon is always applied, and the element's useContentIcon option is ignored. I'll gate the icon assignment on this.useContentIcon, as the option's name suggests. I'm not adding a second null guard, because the earlier dereferences already assume taskReq is non-null.

In the unregister path, the loop detaches notify from each entry in unregisterHandlers but never empties the list. A later register/unregister cycle would walk stale handlers again and keep them referenced. Clearing the list after the loop fixes that. Tests should cover two things: with useContentIcon off, no texture or sprite is set; and after unregistering, the handler list is empty and a second unregister does nothing.